The crack-count cap in ApplyEffect is hard to read. Its upper bound depends on the very value being clamped, and when maxCracks is below 1 the bounds invert. Please make the cap plainly "maxCracks, held between 1 and the shader limit" without changing any resulting crack counts.

Right now ApplyEffect computes cap by clamping maxCracks between 1 and Min(MaxCracksShader, maxCracks). Taking the minimum with maxCracks itself adds nothing when maxCracks is at least 1: values at or under the shader limit pass through, and larger values are held to MaxCracksShader. When maxCracks is 0 or negative, the upper bound falls below the lower bound of 1. The result then depends on Mathf.Clamp testing the minimum first, which lands on 1. That happens to be correct, but nobody reading the line would see it. The comment, "never exceeds maxCracks or eight", adds to the confusion.

I'll clamp maxCracks directly between 1 and MaxCracksShader and reword the comment to say the cap is held to 1–8. This gives the same cap for every input, so desiredCount and the worked example still hold: cap 8 and fraction 0.75 give 6. Tests should check that maxCracks of 0 or negative gives cap 1, that a value above the shader limit is held to it, and that an in-range value passes through.